Three problems show up in the collected-idea popups and item flights. On a narrow fill bar at 60 frames a second the bar never moves, because the step per frame is too small to count. A treasure reward whose turtle chance is 0 still shows the turtle roulette about once in a hundred spins, and in general turtles show up slightly more often than their chance says. An item gathered onto a spot it already occupies gets a broken speed and does not reach its target. Fill bars should fill at their set speed at any frame rate, turtles should appear exactly as often as their chance, and such items should still land on their spot.

The fill loop in both popups, the plain idea popup and the maxed one, computes each frame's new crop as fillBar.crop.right minus (int)(fillSpeed*Time.deltaTime). The crop is an integer RectOffset, so any fraction is thrown away on every frame. When fillSpeed*deltaTime is below one pixel, the cast gives 0, the crop never shrinks, and the while loop over fillBar.crop.right > crop spins forever. Above one pixel it still loses the fraction each frame, so the bar runs slow in a way that depends on frame rate. The fill speed in these popups comes out to 30 pixels a second for the bars I test, and at 60 frames a second that is half a pixel a frame. That is exactly the stuck case.

The fix I want is to keep a float accumulator, right, that starts at the current crop. Each frame I subtract the frame's step from it and write (int)right back to the crop. I could instead raise the step to at least one pixel, but that would make narrow bars fill faster than the set speed. I could also round per frame, but that still drifts with frame rate. An accumulator keeps the real speed and only truncates for display. The loop condition still reads the integer crop, so it ends once the truncated value reaches the target, as it does now. Both popup classes repeat this loop, so both need the same edit.

The turtle roll in MakeData is Random.Range(0, 100) <= turtleChance. Range gives 0 to 99, so the comparison lets one extra value through. A chance of 0 still hits once in 100, and a chance of N hits N+1 times. I change it to a strict less-than so turtles come exactly turtleChance times in 100, and I fix the comment. There is a second roll in the path that runs without precomputed data, and its comment says it uses the same chance as MakeData. I change it too, or the two paths would disagree.

AnimationTranslateTo splits speed between x and y by each axis's share of the Manhattan distance. When x and y are already at the target, wholeDistance is zero, xPart becomes NaN, and so do both speeds. An item whose target differs only in z, or not at all, then never settles. I guard the division: with zero distance xPart is 0, so yPart takes the whole speed. Going by the comment I'm writing there, the first frame should then snap to the target. I still need to check that the snap-on-overshoot logic further down really does that when the y distance is zero.

For tests, I build both popups with a one-sprite bundle of a chosen width, so each bar's crop is known. That needs the RalteNex sprite types. A 50 pixel bar at three of five items and a 100 pixel bar at three of ten medal items both start the fill 10 pixels from their target, at 30 and 80. After 60 frames at 1/60 they should sit at 20 and 70, with no hang. For turtles, I push a lot to its treasure medal, give both wheel prototypes a trivial two-sector setup so MakeSpin works, seed Random, and call MakeData 500 times. Each call must report justMaxed, treasure and a spin, and since that setup should leave the turtle chance at 0, no roll may have turtles. For the flight, I place an item at (40, -20, 0) with target (40, -20, -1) and expect it at the target after two frames.

Seeding Random keeps the turtle test repeatable. Under the old comparison, 500 rolls would almost surely include a hit, so the test would catch the off-by-one coming back.